Job timestamps currently show on a 12-hour clock with no AM/PM marker. So 14:05 reads as "02:05" and cannot be told apart from early morning. Staff need unambiguous times on job and message screens. Dates should use the 24-hour clock while keeping the existing day-month-year layout.

The DateTimeConverter parses an incoming string such as "2024-03-05T14:05:00" and formats it as "05-Mar-2024 02:05". The hour is rendered with a 12-hour specifier and nothing marks the afternoon, so the output loses information. Null and unparseable input ("garbage") both come back as null, and that behaviour should stay. The fix is to switch the hour part of the format to the 24-hour specifier rather than add an AM/PM designator. A designator would lengthen the string and depends on culture, while the 24-hour form stays compact and fits the rest of the layout.

The test is renamed to say the converter uses a twenty-four hour clock. It pins "05-Mar-2024 14:05" under the invariant culture and keeps the null and garbage assertions. Other places that format times with the same pattern probably need the same look so the screens agree.